The background job that refreshes expiring cloud tokens misbehaves. Every minute it starts a new run even if the last one hasn't finished, so runs can overlap. When a refresh fails, the error isn't logged anywhere. After a refresh, the status it reports says whether the account update happened to be finished at that instant, not whether it succeeded. For GoogleDrive, the expiring list is rebuilt from all active-token accounts each time one GoogleDrive account is seen. I want one run at a time, failures logged, the real outcome of the update reported, and each account judged by itself.

Right now TimerStart builds a System.Timers.Timer with a one-minute interval and AutoReset on. It hooks Elapsed to an async lambda that just awaits HandleExpiringToken. That lambda is effectively async void. Nothing stops a second tick from starting while the first is still running, and any exception thrown during a refresh goes unobserved by the timer. I'll keep the timer and guard the handler with a SemaphoreSlim(1, 1), tried with Wait(0). If it's already held, the tick simply returns. That skips overlapping ticks instead of queueing them, which suits a periodic check. The body goes in a try/catch that logs through _logger and a finally that releases the semaphore. Turning AutoReset off and restarting the timer by hand would also work. The semaphore is the smaller, more local change, though, and the existing comments already describe the AutoReset behaviour.

In the refresh method, the account update is wrapped in Task.Run, and x.Status is read straight away. That value is a snapshot of scheduling, usually WaitingToRun or Running. It is not the result. I'll await x inside a try/catch and then still return x.Status. After a successful await the status is RanToCompletion. After a caught exception it is Faulted, and the exception message is logged. Awaiting first means callers that check the status now see the real outcome.

The GoogleDrive case has the clearer bug. Inside the per-account loop, expiringAccounts is reassigned to a FindAll over all of cloudAccounts, using each entry's modified_on. Each entry's provider isn't considered, and every GoogleDrive account met repeats the same whole-list filter. I'll check only the current account's modified_on against _googleTokenLimit and Add it to expiringAccounts when it is at or over the limit. Because the list is no longer reassigned, expiringAccounts has to be initialised to an empty list before the loop. I need to check that, and check that nothing later relies on the old replace behaviour. Non-Google providers that hold active tokens will no longer slip into the list.

For tests, a GoogleDrive account under the limit should stay out while one at or over it goes in, and an account with a different provider should never be added. A failed UpdateCloudAccountRecord should come back as Faulted and be logged, not thrown. A tick arriving while the previous one still holds the semaphore should return without calling HandleExpiringToken.